In the piano task, restarting the panel leaves the old notes tracked even though their objects are destroyed. Also, during the fast sections the note rhythm sometimes falls back to the slow 0.4s pace right after an extra note. Restarts should start clean, and the fast tempo should hold.

The reset routine destroys every child under `notesParent` but never empties `notes`. After a restart, the list still holds handlers whose game objects are gone, so anything that walks it probably touches destroyed objects or miscounts the notes. Clearing `notes` right after the destroy loop keeps the list in step with the scene.

The tempo switch picks the next interval from `notesSpawned`. Cases 10, 15 and 21 set 0.125s, cases 27, 33, 39 and 45 set 0.083s, and any other count besides 3 and 6 falls to the default 0.4s. At those counts an extra note seems to get queued, which moves the counter one further. The next spawn then lands on 16, 22, 28 and so on, hits the default and slows down. I'd rather add each following count to the same case group than rework how extra notes are counted, since that keeps the current sequence. Cases 3 and 6 look unaffected, and I'll update the comment too. A test should check that the spawns at 16 and 46 keep their fast interval, and that `notes` is empty after a reset.